The timer button in the sample starts a 20-second measurement. That measurement runs on a background thread, and the thread writes straight to the button and the status label. With cross-thread checks on, as under a debugger, this throws. A failure from the Genji API is also swallowed without any message. A user can click the button again while a run is still going. If UDP port 10005 is already taken, the device plug/unplug listener crashes instead of telling the user. The timer should update the UI properly, report errors, and refuse overlapping runs. A taken port should be reported with a message.

Right now the click handler queues SleepTimerFunc on the thread pool so the UI stays responsive. That function sets toolStripStatusLabel1.Text and ELTimerBtn.Text directly from the pool thread. It does this in the countdown loop and again at the end. Both catch blocks are empty, so an APIException from Init or Count vanishes, and api.Release() still runs. The button stays enabled the whole time, so a second click starts a second overlapping run. In the listener setup, new UdpClient(iPEndPoint) on loopback port 10005 is unguarded, so a SocketException escapes when another process or a second instance holds the port.

For the timer, I'll route every control write through the form's Invoke with small Action lambdas. I prefer synchronous Invoke to BeginInvoke here because the countdown should appear step by step, and the final state must be set before Release. Resetting the button text should not happen only on success. I'll move "タイマー" out of the try and set it after the catches, together with re-enabling the button. That way a failed run also restores the button. The click handler disables ELTimerBtn just before queuing the work, which stops runs from overlapping. The loop lambda captures the loop variable i. Invoke is synchronous, so the captured value is read before the next iteration.

For errors I'll catch APIException as ex and show a MessageBox. When the message is "Count" and errorNo is 0, the device is probably absent, so I'll say "Genjiが見つかりません". Otherwise I'll show the message and the error number. These MessageBox calls run on the pool thread. That is acceptable for a modal box without an owner, though it is worth a look. For the socket, I'll catch SocketException around the UdpClient constructor, show e.Message titled "デバイス抜差", and return so the receive thread ends instead of looping on a null socket.

Tests should pin down a few things. The timer run should complete with Control.CheckForIllegalCrossThreadCalls enabled, the status text should begin with the expected prefix, and the button should end as "タイマー". Another test should bind loopback 10005 exclusively first, then show Form1 from NetCoreSample2. It should check that exactly one box titled デバイス抜差 appears, that myThread exits, and that the form still closes.